The settings base class exposes its generic value reader under a one-letter name, `i`. The docking style loaders also call a method named `a`. These names tell readers nothing about what the code does. The reader and the loaders should have descriptive names so the theme-loading code is readable and maintainable. Behaviour stays the same.

SettingsBase declares an internal abstract generic `i<T>(path, defaultValue)`. Its public helpers GetColor, GetImage and GetInt all forward to it. ThemeSettings overrides it by calling GetValue. DockingTabStyle.LoadStyle and the tab style call it directly for enums such as TabSizeModeEnum, TabShape and StringAlignment. The caption, tab, tab-area, corner and border-colour style classes each expose their loader as `a(SettingsBase)`. I'm renaming `i` to ReadValue, which says what it does. I'm also renaming the `a` loaders to Load, which matches the existing per-state `_states[i].Load` calls.

A rename only works if every override and call site changes together. Otherwise the abstract member is left unimplemented, or calls stop compiling. So ThemeSettings and every style loader move in the same step, and I still need to check any other SettingsBase subclasses. While in ThemeSettings, I'm also dropping its internal `d` property. It only returned Tree, and its header comment described it as the theme a context menu applies. I still need to confirm nothing references `d` before removing it. The ReadValue and Load signatures, defaults and bodies stay the same, so loaded styles should come out identical. A test that loads a theme and compares colours, sizes and the tab shape to a known baseline would pin that down.